When a serial connection is made using a port taken from the device settings, the test suite only covers a fixed, faked port name. It never exercises a machine's real COM ports. The tests should prove two things. On a PC with a port, the session reports that port as found. On a PC without one, it reports a clear "no port" error.

Today the test connects over USB and checks that `rig.Session.FoundComPort` equals "COM3". The next step is a TCP connect that expects code 2064, followed by the registration-expiry case. Nothing covers a non-TCP connection whose port comes from the device's "SerialPort" setting. That setting should depend on what the host actually has. I take the first name from `SerialPort.GetPortNames()`, write it into the device's "SerialPort" (falling back to "COM3"), and connect with a `ConnectionPlan` that has Tcp false and BaudRate 115200.

The assertion has to branch. If a port exists, `FoundComPort` must equal it. If none exists, the connect should fail, and `LastError` should contain "port yok". That message text is an assumption I still need to check in the session's connect path. I ignore the return code of this connect, because it depends on the host's hardware. The following TCP and expiry steps stay as they are.